Several string.Format calls and a GetType call still carry explicit (object) casts on their arguments. These casts add noise and make the code look unusually odd. We want these cleanups to leave messages and behaviour exactly as they are today.

In the type-mapping extensions, two default branches throw an "Unsupported Type: {0}" exception. They pass @this to string.Format with an explicit (object) cast. The same pattern shows up in the retry-exceeded message, which casts bulkOperation.RetryCount. Something similar happens in the entity-type grouping, which calls ((object)x).GetType(). In every case the argument converts to object implicitly. For the format calls, the compiler picks the object overload with or without the cast, so each cast is pure noise. I will drop them rather than rewrite the messages with interpolation. Interpolation would touch text that users and support might match on.

The one thing to watch is value types. The first switch branches on numeric codes, and @this may be an enum or a numeric value. Boxing still happens implicitly, so the formatted output stays the same. Removing the cast on x.GetType() also keeps the same runtime type. A test should confirm that an unsupported type still produces the identical exception message.